The Vehicle form empties the text boxes of its vehicle-details group box in three places. Each place spells out its own loop, and one of them creates a throwaway TextBox on every pass just to compare types. A maintainer wants this clearing done in one place so the three uses cannot drift apart. Starting an insert, reloading after an edit or insert, and choosing a car from the search should all clear the fields exactly as they do now.

Today btnInsert_Click walks gboxVehDtl.Controls, builds a new TextBox on each pass, compares its GetType to the control's, then casts and blanks it. The reload routine runs its own loop. That loop tests TypeOf together with currentOperation being "edit" or "insert", using a non-short-circuit And inside the loop, so the operation check repeats for every control. The search-selection branch has a third copy that just uses TypeOf. All three do the same thing: set the Text of every direct TextBox child of gboxVehDtl to "". I'll move that into one clearFields sub that uses TypeOf and call it from all three places.

In the reload routine, the operation condition moves out of the loop and wraps the single call, which gives the same result with fewer checks. The type test does change slightly: GetType.Equals only matched exact TextBox instances, while TypeOf also matches subclasses. That only matters if the group box holds a derived text box, which is probably not the case but worth a look. Only direct children are cleared, never nested containers, same as before. The now-unused contrl and txt locals in the reload routine can stay for the rest of that method unless nothing else uses them. A test should check that after Insert, after reloading in edit or insert mode, and after choosing a car whose fields are partly DBNull, no text from before remains in any details box.